The popup dialogs' designer code names the same enums from several different places. One dialog takes BackgroundMode and ControlButtons from GUIElementsLib and ShowMode from LidorSystems.IntegralUI. Other dialogs take them from Misc.GUI or IntellispecResources. Because of this, the dialogs depend on libraries they should not need, and what a form means depends on whichever assembly it happens to reference. All dialogs in PopupDialogLib should use one shared set of these settings that the library owns. The Windows Forms designer must still load and save every form without errors.

Right now this form's InitializeComponent sets _BackgroundMode on ucControlButtons, lblTitle and ucLeftRightSetManager to GUIElementsLib.BackgroundMode.UseParentImage. It sets _EnableButtons and _ShowButtons from GUIElementsLib.ControlButtons. It sets the label's three outline and text visibility properties from LidorSystems.IntegralUI.ShowMode. Sibling forms do the same job with Misc.GUI.* or IntellispecResources.* qualifiers, and one of them already writes PopupDialogLib.ControlButtons. So one concept is spelled three or four different ways across the library. Each qualifier pulls in its own dependency, and a value only matches the property's declared type if the control happens to come from that same assembly.

The cause is that the transparent controls and their enums were never owned by PopupDialogLib. I am moving the base behaviour into the library: ucTransControlBase becomes an IBackground that paints its parent's image through a BackgroundPainter and exposes _BackgroundMode and _TextRenderingHint. The enums those properties use should then be the library's own, BackgroundMode, ShowMode, ControlButtons and ComboBoxSizeMode, declared in the PopupDialogLib namespace. Once that is in place, the designer assignments only need the plain type names, because the code already sits inside namespace PopupDialogLib.

I could keep the foreign qualifiers and add type forwarding or conversion shims. That would keep the external references alive, which is the very thing I want to drop. I could also write every reference as PopupDialogLib.X. That works, but the designer only regenerates such qualifiers when it has to, so short names inside the library's own namespace are the plain form. Ambiguity is not a risk. If a file still has a using for Misc.GUI, IntellispecResources, GUIElementsLib or LidorSystems.IntegralUI and that namespace also declares ShowMode or BackgroundMode, the short name still compiles, because inside namespace PopupDialogLib the library's own type is found before the file's usings are consulted. Each form's usings still need checking, and probably removing.

The enum members have to keep the same names the forms use: UseParentImage, DontShow, DesignerAndRuntime, DesignerOnly, OKCancel, OKCancelUndoRedoHelpWorld, OKCancelUndoRedoHelp, None and AllItems. Otherwise the serialized designer code breaks. The controls themselves, such as the label, the button strip and the left/right set manager, must declare their properties with the library's types, or the assignments will not type-check. Resource files and .resx content that serialized these enums by assembly-qualified name probably need checking as well. I am not touching the other values on these lines, such as button sizes, gaps and rendering hints.

For testing, every affected form should build and open in the designer. A runtime check should construct each dialog and assert that its controls report BackgroundMode.UseParentImage and the expected ShowMode and ControlButtons values. It should also confirm that the library no longer needs to reference GUIElementsLib or LidorSystems.IntegralUI for these types.